The generated binding for the AutoConfigTask constructor asks for a list of StructConfigParameters from the Com.Mivoto.Device.Audiojack namespace. The bindings are being regenerated against the current Java library, and in that regeneration the config-parameter type consumers pass in is the one in Com.Mivoto.Device. As it stands, callers holding those objects cannot hand them to AutoConfigTask without a type mismatch, and the constructor no longer lines up with the rest of the generated API. The constructor should accept, and marshal to Java, a list of the device-namespace StructConfigParameters. Its Java registration and the other parameters stay as they are.

AutoConfigTask's constructor takes a TaskManager, an IReaderCommunication, a bool, an IList of templates and an IDT_Device.TaskExport. It converts the templates through JavaList<T>.ToLocalJniHandle, where T is currently Com.Mivoto.Device.Audiojack.StructConfigParameters. The Register attribute declares the Java parameter only as java.util.List, with no element type. Yet the Metadata XPath comment still says java.util.List<com.mivoto.device.audiojack.StructConfigParameters>, so the comment and the wrapper disagree with where the type now lives. The regenerated bindings put IDT_Device and its TaskExport under Com.Mivoto.Device, and this constructor's element type should probably point there as well.

The fix is to change the element type in two places: the IList parameter and the JavaList<T> type used for marshalling. Both have to change together, or the conversion call won't compile against the new parameter. I'm not changing the Register signature or the JNI method lookup. The list is erased to java.util.List at the JNI level, so the Java-side constructor resolves the same way whichever managed element type is used. An alternative would be keeping both overloads, but they would share a JNI signature and clash in the Register mapping, so I'm swapping instead. I'm leaving the XPath comment alone too. It reflects the API description, and whether that should also move to the device package still needs a look.

Elsewhere, I need to confirm that Com.Mivoto.Device.StructConfigParameters exists as a bound type. I should also find any callers that build lists of the Audiojack variant and decide whether the Audiojack type is still generated at all. A test should construct AutoConfigTask with a list of device-namespace StructConfigParameters and check that the list marshals without a cast failure. It should cover an empty list and probably a null list too.